The message helpers in the PWDiagnosisScanManager namespace use Hungarian-style local names such as mTmp, mTitle and mMsg. These names say nothing about what the variables hold, and mTmp even suggests a throwaway value when it is actually the message text that gets returned. Please rename the locals in GetMessage and ShowMessage so they describe their contents. This makes the lookup-and-fallback flow easier to follow and review. Behaviour, signatures and the fallback texts must not change.

GetMessage asks the language object for a string keyed by the numeric id under the "PWDiagnosisScanManager" section. If the result is empty, it falls back to built-in English for MSG_UNKNOWN_ERROR, and otherwise to "Unknown message id " plus the id. ShowMessage gets the box title from the "frmMessage" entry, defaulting to "PACTware". It passes the message through clsStringUtil.FillString with fstr and then FormatString, and hands the result to kernel.ShowMessageBox. Both methods keep their working values in m-prefixed locals. That prefix reads like a field marker, and mTmp hides that it is the return value.

The plan is a pure rename: mTmp and mMsg become message, and mTitle becomes title. I am leaving the parameter mlanguage as it is. It sits in a public signature, and although renaming a C# parameter does not break ordinary positional callers, it could affect named-argument call sites elsewhere, which still need a look before touching it. I am also keeping the structure as it is, with the declaration, the empty-string checks and the switch. Collapsing it into early returns or string.IsNullOrEmpty would change semantics for a null result from GetString, and that is outside the scope of a rename.

Because the locals are method-scoped, nothing outside the file needs to change. A test should confirm three things. An untranslated MSG_UNKNOWN_ERROR still yields the English text. An unmapped id yields "Unknown message id" followed by the id. ShowMessage still passes the filled, formatted message and the title to ShowMessageBox, in that argument order.